The level-up badge on the level-up window sits frozen on a single image, even though its prefab holds several frames meant to play as an animation. The badge should cycle through its frames at the animation rate while the window is open, wrapping back to the first frame after the last, so the level-up moment feels alive rather than static.

Right now LevelUpAnimPlayer instantiates the badge prefab under the parent (or the window), writes the level into the "Text*" child, and stops there. SetUpdater is empty and documented as "the badge is still, so it takes no updates." That means whatever frame objects the prefab has are left in their authored active state, and nothing ever advances them. To animate, the player has to receive ticks. The hook for that already exists: SetUpdater hands it an IObservable<IUpdatable>. So I make the class implement IUpdatable and register itself with AddObserver, instead of adding a coroutine or a MonoBehaviour on the badge.

In Play I look up the badge's "Frames" child and reset the elapsed time to zero. Each Update adds Time.deltaTime, computes the frame index as the elapsed time times FramesPerSecond (probably defined on AnimationPlayer; I still need to check), takes that modulo the child count so it loops, and activates only that child. Update has to return early when Play hasn't run yet or the prefab has no Frames child or no children, which also prevents division by zero in the modulo. A test should check that the frame index advances with elapsed time and wraps, that exactly one frame is active, and that a badge without frames causes no error.